Building the display names for a lesson crashes with a null reference when the lesson points to a teacher, classroom, subject or class that the base data lookup can't find, for example after that record has been deleted. The lesson view should still build and show the names it can resolve. A missing teacher or classroom should leave that name empty, and in combined lessons a missing entry should simply be left out of the joined name lists. One stale reference should not break the display of the whole schedule.

The lesson view model fills TeacherNames, ClassroomNames and the subject and squad name fields from baseDataView lookups. The TryGet-style names (TryGetTeacher, TryGetClassroom, TryGetSubject, TryGetSquad) suggest they return null on a miss. The code reads .Name straight off the result in several places. In the single-lesson branch, teacher.Name and classroom.Name are read for Teacher1Id and Classroom1Id when those ids are greater than zero. In the combined branch, the loops over EachSubjectId, EachSquadId, EachTeacherId and EachClassroomId dereference every result. So any id with no matching record throws, and that one lesson takes down rendering.

I'll guard each lookup on its own. In the single branch, a null teacher or classroom leaves TeacherNames or ClassroomNames unassigned, so it keeps whatever value it had before. In the loops, a null entry is skipped with continue, or added only when the entry is non-null. I prefer skipping to inserting a placeholder like an empty string or the raw id. A placeholder would leave stray separators after ExString.Combination joins the list, or put meaningless numbers in front of users. In the teacher and classroom loops I'll store the lookup in a local variable instead of calling it twice. One edge case is a combined lesson where every id misses. The lists are then empty and the joined name is probably an empty string, but I still need to check how Combination handles an empty list.

The web publish model has the same loops and needs the same skip logic, and its comment about the combined branch should be updated to match. Tests should build a view from a lesson whose ids include unknown ones, in both the single and combined shapes. They should assert that no exception is thrown, that only the known names appear joined by SplitOfSection, and that a fully missing teacher or classroom yields no name.